The Word report template screen does not work against the current database. Listing templates, adding a new one, downloading one to open it, and deleting one all go through queries that name the table's key column `ID_bao_cao`. In htBaoCaoFileWord that key is called `ID`, so these operations fail instead of doing their job. Users need to be able to store a template under a group, see it listed with its group name, get the same file back byte for byte, and remove it. The code should use the table's actual key name throughout.

The report section of this library has four members that use the key. Load_Report_List selects the templates joined to htNhomTruong for the group name. StoreFile_Report inserts a file and returns the new key through RETURNING. DownloadFile_Report fetches FileName and FileData by key. Delete_Report removes a row by key. Every one of them names the key `ID_bao_cao`, and the table's key is `ID`. Each query therefore fails, and the whole report feature is unusable, not just one button. The grid form that hosts the feature reads the selected row's key with drv("ID_bao_cao"), so it is tied to the same wrong name.

One option is to alias the column in the list query, as in `ID AS ID_bao_cao`. That would leave the grid untouched, but the insert's RETURNING and the WHERE clauses would still have to change. The code would then carry two names for the same key. Renaming the column in the database to match the code is the other option, but it is a schema change and fights the existing table. I'd rather use `ID` everywhere. That covers the selected column, the RETURNING target, and the WHERE clauses in download and delete. I'll also rename the method parameters and the SQL parameter names to `ID`, so nothing in this class still suggests the old name. The grid helper that returns the current key has to switch to drv("ID") at the same time. Otherwise the list would load and then every selection would throw. Its guards stay as they are: it returns 0 when there is no current row, or when the bound item is not a DataRowView.

The rest of the behaviour stays the same. DownloadFile_Report still sets FileData to Nothing first, and it only fills the name and bytes when a row exists and FileData is not DBNull. Callers that pass an unknown key still get Nothing back. The list is still ordered by group and then by name. The LEFT JOIN still keeps templates whose group has no matching htNhomTruong row.

A test should run the full round trip through the form. It should store a template under a group and see it listed with its group name. Then it should download it and compare the bytes with the source file, delete it, and check that the row count drops back. The test should not hardcode a group label. It should probably read the expected name from htNhomTruong, taking the first by FieldGroup, so it does not depend on seed data.